A lazily loaded image subclass's Width, Height and Data are bypassed whenever the object is held as a plain Image. Callers then see the base values (possibly zero or empty) instead of the loaded ones. These three properties should give the same answer whatever reference type is used.

Right now the base Image declares Width, Height and Data as ordinary non-virtual properties, and the subclass further down the same file (probably Image2D, the lazily loading one) redeclares them with `new`. Hiding only works on the static type. Any code that takes an Image, such as plugins or helpers, reads the base backing fields and never reaches the subclass getters that load the data. I will make the three base properties virtual and switch the subclass to `override`. That way dispatch goes to the derived getters no matter how the object is referenced.

Hiding is the wrong tool here, and casting at each call site would spread the problem around. The base setters for Width and Height are private. Because of that, the overrides can only replace the accessors they can see, so I need to check what each override declares. I also still need to check the other code that relies on the base fields directly. A test should build a lazily loaded image, hold it as an Image, and assert that Width, Height and Data reflect the loaded content.